In the timer script's level-complete path, the local holding the camera's save component is named `save2`. The name hints that some other save object exists and tells a reader nothing. I want a clear, descriptive name so the save-then-load-scene step reads plainly, with no change in behavior.

Right now, when a level is won and the high score is updated, the code takes the `SaveLoad` component from `mainCamera` into a local called `save2`. It calls `Save()` on it and then loads the "GameOverWon" scene. The "2" carries no meaning. It also suggests a first save object that someone might go looking for, so I'll rename the local to `saveLoad` to match its type and use it in the `Save()` call.

This is a pure rename inside one method, so nothing else needs to change. The comments about a missing component stay as they are. If `mainCamera` has no `SaveLoad`, `GetComponent` still returns null, `Save` still throws, and the scene still never loads. That risk is unchanged, and this is not the place to handle it. There is no new behavior to test. It only needs to compile, and a won level should still save and then reach "GameOverWon".